In the domain tree browser, directory entries that the background child lookup fetches but does not keep are never released. If the user switches to another domain while a lookup is still running, the completion handler also fails on the discarded node. Both should be handled cleanly.

The background loader walks a node's children and adds to childEntries only the entries that pass its check, logging each one as a "Child node". Every other DirectoryEntry it creates is dropped without being disposed, so its underlying handle stays open until finalization. The fix is to dispose each entry right where the check rejects it. The kept entries pass to the completion handler, and I still need to check who owns them afterwards.

The completion handler receives parentNode, childNames and childEntries, then calls parentNode.TreeView.BeginUpdate(). If another domain is chosen in the meantime, the old node has already been removed from the tree, so TreeView is null and that call throws. The simplest guard is to return early when TreeView is null, because a detached node has nothing to fill. On that early return the fetched childEntries are probably never used, so I should check whether they also need disposing. A test should switch domains in the middle of a lookup and confirm that nothing throws and the new tree is unaffected.